The generated protocol serializers do not compile against the ProtoBuf library the project uses. Every varint field header passes `WireType.Varint`, but the library's `WireType` enum names that member `Variant`, so the references do not resolve. This affects the pool-group, base-gift, box, lottery-coin and season messages, and the same problem runs through other serializer files. I want all these serializers to build against the library as it is, with no change to the bytes they put on the wire. Clients and servers that already exchange these messages must keep reading each other's output.

Each Write method in this file follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then writes the value with WriteInt32 or WriteBoolean. The int fields in the pool-group messages and in the season/count response are written only when they are non-zero. The base-gift field, num, status/boxesNum, the lottery-coin fields (id, isBlack, buyNum) and the season/count request are always written. Every one of these headers names the wire type through the Varint member.

The cause is a naming mismatch. The `WireType` enum in the ProtoBuf library we build against most likely calls the varint wire type `Variant`, not `Varint`, so none of these references resolve. I still need to confirm the member name in the referenced assembly before editing. The problem is not limited to this file. The ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, HorseIdEnum/RankType and ShopType serializers all use the same reference. On the read side, one of them calls ProtoReader.HasSubValue(WireType.Varint, ...) for packed int64 ids. That call is a reader, so a search limited to writers would miss it. I will search the whole project for the enum-member reference, not just WriteFieldHeader calls. I will not do a blind text replace of the word, because the comments talk about "varints" in the generic sense ("ten-byte varints", "int64 varints"). Those comments stay as they are.

I could add a compatibility alias somewhere so the generated code keeps saying Varint. That could be a shim constant, or an extra member on the enum if we controlled the library. I am not doing that. A second name for the same wire type becomes one more thing to keep in sync, and editing a third-party enum is not an option. The generated code should match the library's vocabulary, so I am renaming the references and nothing else.

The wire format must not move. The comments that sit beside these calls spell out the expected bytes. The isAll header is (2 << 3) | 0 = 16, Hero_Atk goes out as 08 04, and ids [7, 9] become 10 07 10 09. All of that assumes the wire-type value is 0, so Variant has to be that same value for this to be a pure rename. I will check this in the library rather than assume it. Field numbers, the omit-when-zero conditions, the always-written fields and the explicit enum-to-wire tables for BaseGift and ShopType keep their current logic.

There are edge cases worth keeping in view even though they do not change. WriteInt32 encodes a negative number as a ten-byte varint: -1 takes ten bytes, 1 takes one and 300 takes two. The enum writers emit the header before the switch, so an unmapped value throws after a partial field is already in the output. Neither behaviour depends on the enum member's name. The request and response writers for base gifts must keep the same mapping tables, and the shop-type tables must likewise stay identical to each other.

Tests should pin the exact bytes, not just a round trip. For the isAll message, true must produce 10 01, and false must produce nothing for field 2. A RankType of Hero_Atk must produce 08 04. The ids list [7, 9] must produce 10 07 10 09, and a packed block must read back the same list. In this file, a pool-group message with poolGroup 1 should serialize to 08 01, and with 300 to 08 AC 02. A zero poolGroup should produce no bytes for field 1, while a zero num in the always-written message must still appear as 08 00. A full build of the protocol project is the other check, because any missed reference will show up there as an unresolved member.